When the French translation is applied, the pump selector lists (ComboBox42, ComboBox40, ComboBox39 and ComboBox13) only come out right if each list held exactly five entries beforehand. If a list has any extra entries, the translated Pump1 to Pump5 names end up behind them. Every index shifts, and code reading SelectedIndex then picks the wrong pump. Pump 1 to pump 5 should always sit at indexes 0 to 4 after translation, with any further entries kept after them. The Polish translation should behave the same way.

Today each of the four pump lists in the French routine goes through the same steps. RemoveAt(0) is called five times, which drops the first five entries because every removal shifts the rest down. Then the five translated names, read through La_1.GetString from the "Language" section, are appended with Items.Add. With exactly five designer entries the result is correct: Pump1 lands at index 0 and Pump5 at index 4. The comment above ComboBox42 already admits the weak spot. A list with more than five entries keeps its extras ahead of the new ones, so every pump moves to a higher index.

The cause is Add itself. It always appends at the end, so the final position of the translated names depends on how many entries survived the removals. Since other code reads SelectedIndex as a pump number, the numbering has to stay fixed whatever the list held. That matters more now, because polish() and french() are probably about to run from Form1_Load based on language.ini, not only when the user picks a language.

The smallest fix is to keep the removals and put each translated name back at a fixed position with Items.Insert, at indexes 0 through 4 in pump order. Inserting into the slots just emptied makes the result independent of any tail.

I considered clearing each list and adding the five names again. That would quietly drop any extra entries, which changes behaviour beyond the bug. Writing to Items(i) directly would replace in place, but it would change the fewer-than-five behaviour in a different way. Insert keeps the existing removals and their failure mode exactly as they are, and only fixes the ordering. The ComboBox13 and ComboBox40 prompt text is still set from "Choosepump" before the items are replaced, so that stays the same.

Edge cases need care. A list with fewer than five entries still throws ArgumentOutOfRangeException on one of the RemoveAt calls, and every caption after that point stays untranslated, as the existing comment says. I am not trying to change that here. With exactly five entries the outcome is identical to today. With more than five, the extra entries now follow the pumps in their original relative order, at indexes 5 and up. Insert at index 4 is valid because the list holds at least four items at that moment. The comment for ComboBox42 has to be rewritten: it should say "inserted at indexes 0 to 4" and "extras after the new ones", not "appended" and "ahead". The other comments in this routine that describe the same swap still read correctly.

The Polish routine uses PolishFile and has the identical Add pattern for ComboBox42, ComboBox40 and ComboBox39, so it needs the same change and the same comment fix to stay consistent. ComboBox33 to ComboBox37, with their On/Off pairs, are documented as expecting exactly two entries. Whether they share the same risk still needs a look, but I am leaving them out of this fix.

A test should load each pump list with five entries and with seven, run the French routine, and then the Polish one. It should assert that indexes 0 to 4 hold the translated Pump1 to Pump5 in order, and that the two extras follow at 5 and 6 unchanged. It should also pin down that a four-entry list still raises the exception, so the existing contract stays visible.